Level rewards never reach the player's spendable money. After a level is won, the silver total used by the shop and upgrade screens does not go up, so upgrades stay out of reach however many levels are cleared. Grenades have a similar problem: the first-launch grenade grant is not the count the game actually uses, and the in-level grenade counter can show one number and then jump to another on the first frame. Level 17 also lists its second and third mission goals in the wrong order. Winnings should count, grenade counts should be consistent, and level 17's goals should read correctly.

The game controller keeps its persistent state in PlayerPrefs under string keys, and two of those keys disagree with the rest of the game. On a win, every level case adds its reward to "cash" and to "gold". The rest of the game, including the start reward, the daily bonus and the weapon upgrade purchase, reads and spends "silver". The grenade code has the same kind of split. Start seeds "grenade" with 10 the first time, when "gre" is not yet -1, and fills grenadeCount from "grenade". Update refills the same label every frame from "gernade", which OnGernade also uses. The comment in Update already admits that the text can change on the first frame.

The cause in both cases is a mismatched key name, not broken logic. The win branches add the right amounts, but to a key that nothing spends. Start seeds and shows a grenade key that nothing else updates. The fix that fits the rest of the project is to bring this file onto the keys the other scripts already use. In every win case the "cash" reads and writes become "silver". Start's seed and its first read of the grenade count become "gernade". I am not renaming "gernade" across the game to the correct spelling. That name is spread through other scripts and already sits in saved data, so renaming it would touch far more and would strand existing counts. The text field is still called cash, and the win panel text lines are set separately and stay as they are. Only the stored key changes. I will also reword the Update comment, since Start and OnGernade now share the key with it.

Level 17's mission labels are a separate slip. mission2 says "5 HeadShots" and mission3 says "Over 35% HP". The intended order is the HP goal second and the headshots goal third. Probably that is the order in which the level 17 win logic awards star 2 and star 3, so I should confirm it against the star checks before swapping the two strings.

There are edge cases for existing installs. A player who already has "gre" at -1 will not be seeded again, so any grenades granted earlier stay under "grenade" and do not move to "gernade". A balance that earlier wins stored under "cash" also stays there, unused. I need to decide whether a one-time carry-over of those old values belongs in this work or in a follow-up. On a fresh install, nothing else seems to write "grenade" or "cash", but that needs a search across the project before I rely on it.

Other files may still read "cash" or "grenade", for example a shop or HUD script. I need to check for those so that no screen is left showing the old key. The weapon upgrade purchase already pays in "silver" or "gold", which is why "silver" is the right target here.

Tests should use the scene harness. Winning level 1 from a known state should raise "silver" by 100 and "gold" by 5, and "cash" should stay at 0. A first launch with "gre" unset should leave "gernade" at 10. The grenade label should show the "gernade" value straight after Start and should not change on the first Update. Starting level 17 should put the HP goal in mission2 and the headshots goal in mission3.